The two places in this class that send a compressed QR image over serial, wait for the device's ready reply and then wait for its completion reply use locals named num7, str7, num8, str8, num37, str19, str20, num38 and str21. These names say nothing about what they hold, so both handshakes are hard to read, review or compare. I want the locals to describe their role: the poll counters, the last reply seen, and the text read from the port. The protocol, timeouts and matching must behave exactly as before.

Both send paths follow the same shape. They clear Global.f.readserialdata, write a "3104QRC" header carrying the tick count and the byte length of the compressed image, then poll up to 500 times with a 10 ms sleep. Each poll copies Global.f.readserialdata, and if it is not blank, keeps it as the last text seen. If the lowered, trimmed text contains "fived" or "gived", the poll forces the kept value to "fived" and breaks. After the loop, the image is sent with SendByte.WriteWithChunk only when that kept value equals "fived" or "gived". A second loop of the same length then polls for "img_done" or "image_done", and a timeout there simply ends the wait.

The problem is only naming. In the first method the counters are num7 and num8, the kept reply is str7 and the completion text is str8. In the second method they are num37, num38, str20, str19 and str21, and the copy of the port text sits in str19 while the kept reply is str20, which is easy to mix up. The first method's ready loop already reads into a local called readserialdata, so that is the natural name for the per-poll copy everywhere.

I am choosing readyPolls and donePolls for the two counters, reply for the kept ready text, and readserialdata for each per-poll read. Using the same names in both methods makes the two handshakes read as the same thing, which they are. I am not pulling the handshake into a shared helper here, even though the code clearly repeats. That would change control flow and exception boundaries, such as the nested try/catch blocks and the point at which a failure stops the send. I want this step to carry no behaviour change at all, so every comparison, the 500 bound, the 10 ms sleep and the strings stay identical.

Reusing readserialdata twice in one method is the one thing I have to check, because C# rejects a local that shadows a same-named local in an enclosing scope. In both methods, the ready loop's declaration lives inside that loop's try block, which closes before the if that guards the send. The completion loop's declaration sits deeper inside that if, so the two are sibling scopes and should compile. I still need to confirm that neither method declares readyPolls, donePolls, reply or readserialdata anywhere in an enclosing scope. The methods are long, and an earlier block could already own one of these names. If one does, I pick a different name rather than restructure anything.

Nothing outside these locals needs to change. They are method-local, so no caller, field or other file refers to them. The existing comments describe the waits in terms of replies and timeouts rather than the old names, so they stay accurate. Global.f.readserialdata itself is untouched, and only the local copies are renamed.

For verification, the build succeeding is the main check, since a missed rename or a shadowing clash fails at compile time. If the serial layer can be faked, a test should pin down the unchanged behaviour. A reply containing "fived" or "gived" should lead to WriteWithChunk being called. No reply within the poll limit should mean the image is never sent. A reply containing "img_done" or "image_done" should end the second wait early, and that should hold for both methods.